The arcade end-of-run screen and the main menu are built without their score readouts. A player who finishes an arcade run sees no score and no level reached, and the main menu shows no arcade high score or highest level. These numbers should be on screen and match what is saved, so players can see their progress and the arcade test can check it.

Today the arcade test only checks that ArcadeHomeButton appears in the "show" output once LevelComplete is reached. It then asserts the saved values: PlayerPrefs "ArcadeHighscore" equals the final UserDetails.ArcadeScore, "ArcadeHighestLevel" is 1, and after a reboot playerdetails.ArcadeHighscore still matches. No readout text is checked, because the scene builder creates no text objects under LevelComplete's ArcadeDisplay and none on the main menu. I am adding ScoreDisplay readouts there, bound to the existing score types such as Panel_Arcade_Score and Menu_Arcade_Score. Binding to the existing types means the text comes from the game's own score logic and is not rebuilt by the test.

The test should pin the exact text. On the results screen I expect "You Scored" with the final score and "You Reached LEVEL 2". LEVEL 2 here sits beside a saved highest level of 1, so the two values probably count levels differently. After Boot the menu needs time to come up, so I wait 8 before reading the menu and expect "ARCADE HIGH SCORE" with the final score and "ARCADE HIGHEST LEVEL 1". The quest, bonus and shop tests get matching readout checks.